After undoing a property change in the action pad designer, redo does not restore the new value. Only the change notification fires, and the property keeps the old value. Redo should write the new value again every time, so undo and redo stay in step.

In ExecuteCore the assignment `_property.Value = _newValue` sits inside the `_isFirstCommandDo` block. That block also calls RebindProperty when the owner is no longer in the design time content. So the first run writes the value. After an undo has put the old value back, a later run, which is the redo, skips the write and only calls `_controlManager.ValueChanged()`. The property keeps the undone value, and the UI is told that something changed when nothing did. The comment states this outright, so the behaviour is deliberate but wrong for redo.

The lookup should stay first-run only, because rebinding again on each redo is not needed. Only the write has to move out of the block. I'll rewrite the comment to say this. A case to check is that `_property` stays valid after the first rebind, which I expect, since the same reference is reused. A test should do, undo and redo the command, then assert that the property holds `_newValue` again after the redo.